The booking details action keeps the business it loads for a booking in a variable called `_b`. The name says nothing about what it holds, so the action is harder to read and review. The action should read clearly, with its behaviour exactly as it is today.

Today the action finds the booking by `id` and returns 404 if there is none. It then loads the business through `model.businessId` into `_b`. It filters `db.ventures` on `_b.ID`, checks ownership with `ControllerUtility.IsOwner`, and builds `BookingDetails` from the booking and `_b`. The cryptic name is the only problem. The same kind of cleanup is happening in the review-saving code, where `bns` becomes `review`. I want this action to match that.

I'll rename `_b` to `business` in all three places it is used. That means the venture filter, the `BookingDetails` constructor call, and the declaration itself. Nothing else needs to change, and the logic stays untouched. The 404 path, the ownership check and the latest-response lookup all work as before. A test of this action should still show four things: a missing booking gives 404, a non-owner gets the same error status as now, and an owner sees details built from the right business with the newest response attached.